The matching dialog can throw a NullReferenceException when the cancel option is disabled and no cancel subscription is active. This can happen if it was already cleared or never set up. The dialog should grey out the Cancel button and clear the subscription quietly, without crashing, in every case.

Two methods in MultiMatchingDialog end the same way. Each finds Bg/Cancel, tints its Image to a grey, semi-transparent color, then calls CancelDispose.Dispose() and sets CancelDispose to null. Because the field is nulled right after the call, a second call to either method finds it empty and dereferences null. It is probably also null whenever one of these methods runs before the subscription is first created. Either way the exception stops the rest of the flow, even though the Cancel button has already been greyed.

The fix I'm choosing is to use the null-conditional operator on both Dispose calls, CancelDispose?.Dispose(). The nulling stays as it is, so the cleanup is idempotent. Wrapping each call in an explicit if would do the same thing with more noise, and restructuring when the subscription is created touches more than this failure needs. The other places that assign or dispose CancelDispose still need a look for the same pattern. A test should call each method twice in a row, and once with no subscription, and expect no exception and a greyed Cancel button.